In the BeiE logistics code, the string array carrying the carrier login name and password is called `strs` everywhere it appears. The name says nothing about what it holds. Rename it so readers can see at a glance that it is account credentials. Behaviour must not change.

`GetTrackNumber` takes a `string[] strs` and uses `strs[0]` as LoginName and `strs[1]` as Password in the Verify block. The same opaque name shows up in the label URL builder, order submission, `CreateData`, `ValidationLogin`, `GetPdfLabel`, the Login window constructor and `CheckAccount`. Each of these holds the result of `Common.GetAccount`. I want one descriptive name, `account`, in all of them, so that the index-0/index-1 convention reads as login name and password. I am choosing a rename over a typed credentials object because it keeps every call site and `GetAccount`'s return type unchanged.

This is purely a rename. The null checks, the `Length < 2` and `>= 2` checks, the whitespace checks and the payload shape all stay exactly as they are. The `GetTrackNumber` parameter is positional, so callers are probably unaffected, but I still need to check for any named-argument use of `strs`. Existing tests should keep passing, and no new test is needed.